The embedded activity player code and its shared types, such as the view mode enum and progress deltas, now live under the TORLAVAN.RCF namespace rather than TORLAVAN.IXVALIN. The student activity result screen still refers to the old namespace, so it no longer compiles. It needs to point at the new namespace so that "Try Again", the next-activity launch and the craft points display keep working as they do now.

This view imports TORLAVAN.IXVALIN. It names IXVALIN.ViewMode.Reattempt when the "Try Again" button relaunches the same activity set, and IXVALIN.ViewMode.Standard when it moves on to the next activity set in the list. SetMakePointsDelta also takes an IXVALIN.ProgressDelta. Now that ViewMode and the player classes (the loader, the activity set controller, the modules) are declared in TORLAVAN.RCF, and ContentLoadVO and ActivityContentLoadVO expect RCF.ViewMode, those references no longer resolve. I could add a using alias so the IXVALIN name keeps working. That would leave two names for one namespace, though, and the other callers are already switching to RCF, so I will just update the using directive and the three qualified references.

No behaviour is meant to change. Reattempt still goes to the retry launch and Standard to the next-activity launch. I am assuming ProgressDelta moved to TORLAVAN.RCF along with the rest. The modules in that namespace use it unqualified, which points that way, but I still need to confirm it. I also need to search the project for any remaining IXVALIN references. A test should check that "Try Again" launches the current activity set in Reattempt mode, and that finishing a set that is not the last launches the next one in Standard mode.